Shrinking a station well below the size its room counts were set for, for example from 40 by 40 down to 5 by 5, can stop furnishing from finishing, with or without the navy sector on. The engineering group also reserves and fills its sector under the military room code. A smaller station should still furnish, keep its landing pads valid, and save as free only the tiles no room took.

In RoomGen, room placement picks a random edge tile from edgeCol after findEdgeTiles on the Unreserved code. Nothing checks that the list is non-empty. On a tiny station where the counts from a larger one no longer fit, Random.Range(0, 0) returns 0 and indexing edgeRow[0] then fails. The landing pad step also reads edge tiles with no such check. So I stop placing when no edge tile is left, and I skip the landing-pad hull search when there are none, rather than clamping the counts to the area. Clamping would spread size logic into every slider. The engineering block passes militaryRooms to groupSector, groupRoom and addRoomByNumber. I switch it to engineeringRooms so the two groups don't share reserved tiles. That mix-up probably also leaves the saved free tiles out of step with what is really unclaimed.

For the test, I run the grow-then-shrink cycle with Navy Sector off and on. Each time I assert the width ends up at most 7 and that the Path Text still reads the available-room count from roomsTiles. Then I restore 16 by 16 before the existing corridor checks. At the end I pin the save: freeCol's length equals the count of tile 102. Each saved free coordinate, looked up through roomsTiles with freeRow, should be 102.